Send in the test player lets a test deliver almost any message straight to an object. Only purchaseCallback is refused. So a test can skip the buttons, gate and store a user actually goes through. Send should accept only messages that come from a scene's own wiring. Anything else should fail with a clear error.

Right now Send finds the active object, refuses purchaseCallback, then calls SendMessage with or without a parsed value. A blocklist of one entry does not keep tests honest. Any other method a built object calls on itself, such as level loading or unlocking, can still be triggered by hand. That matters more now that the level panel is gone from every level, and levels 13 and 14 are reached by buying Chapter2 through the menu, the panel and the parent gate.

I'll flip Send to an allowlist of the messages nothing built sends itself. OnApplicationPause comes from the OS. The fruit, food, button and bounce messages are probably animation events. switchLanguage probably comes from another program. purchaseCallback is not on the list, so it stays refused. The error should name the allowed messages so a failing test explains itself. The object lookup still runs first, so a missing target still throws its own error. Contains on an array needs System.Linq, which I still need to check in the usings.

A test should pin down three things: a listed message still gets through, purchaseCallback and any other unlisted message throw ArgumentException, and existing Send callers still only use listed messages.